The three Lab-channel pixel ops, which whiten pixels whose L, a or b value falls inside a start–end range, are not safe to share between threads. Each instance keeps the Lab conversion of the pixel it is working on in an instance field. When one op instance renders several tiles at once, as a threshold effect drawing a selection in parallel would, one thread can overwrite another's value mid-test and produce wrong masks. The ops should give the same per-pixel results as today, with one instance usable from any number of threads at the same time.

Each of the three ops (lightness, a and b) holds a private ColorLab field named lab. All three Apply overloads write it: the single-colour one, the in-place one that walks ptr for length pixels, and the src-to-destination one. Each overload then reads L, a or b back from that field and compares it to startLevel and endLevel. The field exists only as scratch space. Nothing reads it between calls, and its value is meaningless once a pixel has been handled.

That scratch field causes the problem. An op object is built once, with startLevel and endLevel fixed in the constructor, and is then probably handed to a renderer that can split the work across threads. With a shared lab field, thread A can assign its pixel's conversion and thread B can overwrite it before A reads the channel back. A then tests B's colour and writes the resulting 0 or 255 into its own pixel. The fault is intermittent and depends on the data, so it would show up as speckled masks rather than a clean failure. Threshold-style work that counts per-channel levels over a region and then applies these ops makes concurrent use more likely.

Several fixes are possible. I could lock around the conversion, but that serialises the hottest loop in the op. I could mark the field thread-static, but that is awkward on an instance field and hides the intent. I could clone the op per worker, but that pushes the burden onto every caller. The cleanest fix is to make lab a local in each method, assigned from ColorLab.FromColorBgra and read straight away. The ops then hold only immutable state, the two levels, and are naturally reentrant. ColorLab is probably a small value type, so a local costs nothing extra. Even if it is a reference type, FromColorBgra already produces a fresh value on every call, so nothing is lost by dropping the field.

Behaviour should not change at all. The comparisons stay inclusive on both ends, so the comment about a range of 128 to 128 still holds: it whitens only pixels whose a is exactly 0. The scaling of startLevel and endLevel in the constructors is untouched. That is the factor of one over 255 times 100 for lightness, and the offset by 128 with a factor of one over 256 times 200 for b. The value defaults to 0 and becomes 255 only inside the range, exactly as now. Removing the field also removes any chance that a caller relied on lab after a call, but it was private, so nothing outside the class could have read it.

Beyond these three classes, I want to check the other pixel ops in the project for the same pattern: per-pixel scratch kept in instance fields. Any new code that applies these ops across the histogram channels should also be checked for assumptions about single-threaded use.

A test should apply one shared instance of each op from many threads to separate buffers, with mixed colours and narrow ranges, and require output identical to a single-threaded run. That test should cover all three overloads. Alongside it, a few fixed expectations would pin the range semantics: boundary values counted as inside, and the 128–128 case for a, so that the refactor provably leaves results unchanged.